When a Data Wizard report or form is emailed from its schedule, the attachment file type recorded on the email log does not match the output type chosen in the schedule (for example "PDF"). The queued email should carry the attachment file type configured for that output type, so the attachment is produced and named as expected. A test for a scheduled Data Wizard report email should cover this.

For both the DataWizard_Report and DataWizard_Form cases, the code reads the output type from the task schedule config (DATAWIZARDREPORT_OUTPUT_TYPE or DATAWIZARDFORM_OUTPUT_TYPE), then resolves it through prmParameters.GetParamID("EMAIL_ATTACH_FILE_TYPE", 2, sOutputType, 4). The meaning of the numeric arguments is unclear, but the call appears to return an identifier for the parameter row, not the file type value that CreateEmailLog expects for lAttachmentFileTypeID. My reading is that the value of interest is the number stored on the EMAIL_ATTACH_FILE_TYPE parameter whose code matches the output type, i.e. the eEmailAttachFileType value, which probably lives in NumField1. I still need to confirm that in the parameter setup.

So I look the parameter up with clsParamVar.GetClass by code (ManageParameters.ReturnTypes.Code, passing sOutputType) and take NumField1. I do this in both the report and form branches so they stay consistent. One edge case is an output type with no matching parameter; I should check what GetClass returns then, so the call does not fail and lAttachmentFileTypeID falls back to an empty value. A test should set up EMAIL_ATTACH_FILE_TYPE with code "PDF" mapped to eEmailAttachFileType.PDF, plus a Data Wizard report whose schedule has recipients and output type "PDF". It should then check that the email is queued to the recipient with the expected subject and attachment.